The host peer always registers with PeerJS's default public signaling server, so the configured signaling server is ignored. The host URL shown to the phone also does not identify the session. The host should use the configured signaling server, and the URL should carry the session id, so phones can join the right session.

When connecting, the code returns early if it is already connecting or connected. Otherwise it dispatches to the WPF thread to set up WebView2 and inject a script. That script calls new Peer(peerId, …) with only debug and an ICE config. Without host, port, path and secure options, PeerJS falls back to its default cloud server. So the host registers somewhere other than the server the project is configured to use, and a phone pointed at that server never finds it. Nothing here builds HostUrl with the session either.

I'll set HostUrl right after the early-return guard and before dispatching, as ServerBaseUrl with a session query parameter passed through Uri.EscapeDataString, so it is ready before the async WebView work runs. In the injected script I'll write SignalingServerHost, SignalingServerPort, SignalingServerPath and SignalingSecure through JsonConvert.SerializeObject rather than plain concatenation. That way strings get quoted and escaped, and the port and boolean come out as JSON literals. Those properties and their defaults still need a look, and so does whether they always hold valid values. A test should check that HostUrl includes the escaped session id and that the generated script contains the serialized signaling options.